Some legacy tests leave static fake-service state behind, and that leaks into other tests. One test clears the fake store's purchased-item list partway through. Another resets the Play Games signed-in flag only for itself. Test outcomes can then depend on run order. Every test in this class should start and finish with that shared state reset, whichever test touches it.

The LegacyTests constructor already resets some shared statics: toasts, unlocked achievements and IAP.succeedNextPurchase. Two others are handled per test. IAP.androidPurchasedItems is cleared mid-test, right after the engine steps, before the AdsRemoved/GotAll asserts. So if that test fails before that point, or another test adds purchases, the list carries over. PlayGameServices.signedIn is set to false in one test only, right after PlayServiceHelper is added. Any test that signs in and runs earlier leaves it true for whatever runs next, probably including tests in other classes that share these statics.

I'm putting both resets into a Dispose on the class, using IDisposable, which xUnit calls after each test. Cleanup then runs whether the test passes or throws, and the individual tests no longer carry ad-hoc resets. I could have moved them into the constructor, but that only protects this class. Cleaning up afterward also keeps state from leaking into other test classes. I still need to confirm the purchase test reads only PlayerPrefs after its steps and never rereads androidPurchasedItems, so dropping the mid-test clear doesn't change what it asserts. I also need to confirm the theme test doesn't depend on a signedIn reset after PlayServiceHelper is added, beyond the default that Dispose now guarantees.